Adding a sequence at an unused number moves the active sequence up by one, even though no existing sequences moved. The active sequence should only advance when an insertion actually pushes existing sequences up. Separately, cached data can go stale after a sequence is activated.

In `Add`, the code takes one branch when `Contains(item.Number)` is false and presumably shifts existing sequences up otherwise. Afterwards it increments `ActiveSequence` whenever it is at or above `item.Number`, whichever branch ran. When the number was free, nothing was renumbered, so the active sequence ends up one past where it belongs. I record whether the number was already taken before the insert runs, since `Contains` will be true afterwards either way. I then gate the increment on that flag and keep the existing `>=` comparison. The comment needs rewording to match.

In the activation path, `ResetCaches` only runs if `_sequencesDirty` is set. Activating parts probably changes stage contents without always setting that flag, so the caches can stay stale. Resetting them unconditionally there is cheap and removes that dependency.

Tests should cover three cases. Adding at a free number, at, below or above the active number, leaves `ActiveSequence` unchanged. Adding at an occupied number at or below the active one increments it. Adding at an occupied number above the active one leaves it alone.